The lazy getters on RRCamera for the rig camera and the camera shake component do a two-step lookup that builds a throwaway array of every match in the hierarchy. I want the same lookup result with simpler code and without that allocation.

Today the rigCamera and cameraShake getters first call GetComponent on the rig's own object. If that finds nothing, they call GetComponentsInChildren with includeInactive true and take the first element, or null if the array is empty. That allocates an array of every matching component, and the two-branch shape is duplicated across both properties. Unity's GetComponentInChildren already checks the object itself before descending, and with includeInactive true it also reaches disabled children. It walks in the same depth-first order the array would have, so it should return the same component the old code picked. I'm choosing it over keeping the array call and caching, because the result is already cached in the backing field.

The edge cases I care about are the ones the new call has to match. A component on the root must still win over one on a child. A component that exists only on an inactive child must still be found. With no match at all, the getter returns null and retries on the next access, as it does now. Tests should cover those three cases for both properties.